RPS import misreads money values once they reach a thousand. The input file writes amounts in Brazilian format, such as "1.234,56". Today that value either fails decimal validation or comes out as a different number, depending on the regional settings of the machine running the import. The same file can pass on one computer and fail on another. Service values, taxes, discounts, rate and the deduction amounts should all be read as the file means them, whatever the machine's culture, so that lots with larger amounts can be imported reliably.

For the 13 money fields of an RPS record, from ValorServico through DescontoCondicionado, the reader trims the text and swaps the comma for a dot. The two deduction fields, ValorDedutivel and ValorUtilizadoDeducao, get the same treatment. That is enough for "10,50", which becomes "10.50". It breaks for anything with a thousands separator: "1.234,56" becomes "1.234.56", which has two dots and is either rejected or read as 123456, depending on the culture. ValidaDecimal then checks the text with the two-argument decimal.TryParse, which uses the current culture. On a machine set to pt-BR, the dot is the group separator and the comma is the decimal, so even the well-formed "10.50" is read as grouping, not as a decimal point. Whether a field passes therefore depends on both the amount and the machine.

There are two causes, and both need fixing. The conversion has to turn the Brazilian format into one canonical form, and the check has to read that form the same way everywhere. The file format uses the comma as its decimal mark, so any dot in these fields is a thousands separator. I drop every dot first and only then turn the comma into a dot, which makes "1.234,56" into "1234.56". The order matters: doing the comma swap first would leave no way to tell the dots apart.

For the check, I pass CultureInfo.InvariantCulture with NumberStyles.Number to TryParse, so the dot is always the decimal point. I considered parsing straight from the original text with a pt-BR culture instead. That would mean changing what the properties hold, though, and the stored strings are presumably written out later in the dot form. Keeping a canonical invariant string in the properties and validating that exact string keeps the stored value and the validated value the same. NumberStyles.Number would also accept commas as group separators in the invariant culture, but after the conversion no commas remain, so that allowance never applies. Leading and trailing whitespace and a sign are still tolerated, as before. I also fix the summary comment on ValidaDecimal, which currently warns about the culture dependence.

There are edge cases to keep in mind. An empty field stays empty, and ValidaDecimal still skips it. Aliquota goes through the same dot stripping, so a rate written with a dot as the decimal, like "2.5", would become "25". That is only correct if the layout really requires the comma for rates as well, and I want to check the layout before relying on it. Values with more than one group, such as "1.234.567,89", collapse correctly to "1234567.89". Anything non-numeric still fails with the same "precisa ser um número decimal" message.

Nothing else in this file reads these fields as far as I know. I should still confirm that every money field actually goes through ValidaDecimal. I also need to confirm that whatever later serialises these strings expects the plain dot form and does not reparse them with the current culture. That part still needs a look.

Tests should pin the behaviour under at least two cultures, for example pt-BR and en-US set on the test thread. Under both, an RPS line with "1.234,56" in ValorServico should be accepted and yield "1234.56". A plain "10,50" should yield "10.50". A multi-group amount in a deduction field should parse. A garbage value should still raise the decimal error. The culture switch is the point of these tests, because the old code could pass on a developer machine and fail elsewhere.